The background task classes that report progress all talk to BackgroundTask and ProgressReporter in their own way. Each one uses different names for the same things: making a task cancellable, wiring the progress callback, reading the fraction and message, and setting the percent, status text and title. GridCreationTask should use the same single set of members as the other tasks, so the classes read alike and can be kept up together.

At present GridCreationTask makes itself cancellable with base.Enable(true). It wires its reporter with SetCallback, turns e.GetFraction() into a percent and passes it to UpdateJob, forwards e.GetDisplay() through SetDisplay, and names the job with SetJobName. The sibling tasks each use a different set of names for these same steps: SetCancelable, SetUseProgressMonitor, SetReportsProgress, AddCallback, GetPercent, GetMessage, SetStatusText, SetTitle. I am moving all of them to one set: IsCancellable, SetProgressChanged, GetFractionOfCompletion, ProgressPercent, SetProgressMessage with GetFormattedProgressInformation, and SetCaption.

For this file I map Enable(true) to IsCancellable = true, because GridCreator and QtmImportThread make that same swap from SetCancelable. It should not become SendEvents, which replaces SetUseProgressMonitor elsewhere. Percent still equals the fraction times 100, truncated by the int cast. The caption text "Grid Creation: " plus the file name without extension stays the same. The callback is still wired before InitGUIParameter sets the caption.

I should check that GetFormattedProgressInformation gives the same text GetDisplay did, because the status message could change. A test should pin three things: a fraction of 0.996 reports 99, the caption for "survey.grd" is "Grid Creation: survey", and the task is cancellable after construction.